The file list in the main window has no automated coverage, so regressions there go unnoticed. Tests are needed for the tree's behaviour. Selecting a folder should show its files' common tags, and the multi-set button should write only the ticked fields to every file in that folder. The Delete key and the right-click menus should remove files and folders. The list options should clear converted files, reset conversion status, expand and collapse the tree, and empty the list. Browsing should add the chosen files. Each test should run headless against real audio files.

Today the test file only exercises reading, in the ReadingTests class. Nothing drives the tree of folders and files in frmMain. That tree is where users manage what gets converted. Selecting a folder switches the tag panel into a folder mode: the title box is disabled, and btnMultiSet and the tick boxes such as chkTagGenre appear. Deleting, resetting and clearing all go through TreeView1 and the context menus. I want a ListTests class that builds a realistic list and checks each of these paths.

For setup, I create two folders under a fresh root. Folder A has three tagged mp3s whose artists are "Band", "band" and "Other". Folder B has two untagged flacs. I drop both folders on the form. The mixed-case artists are deliberate. Asserting that txtArtist shows "Band" pins down that the most common value wins. It probably also shows that the count ignores case, though I should confirm how frmMain tallies this. The tab text "Common Tags for: A" confirms the panel knows it is in folder mode.

The multi-set test first presses the button with nothing ticked and expects the information message about checking fields. Then it ticks only genre, types into both genre and album, and presses again. Walking each of a1–a3 must show genre "Jazz" and an empty album. That proves unticked fields are left alone. Selecting a file afterwards must restore file mode, with the title enabled and the multi-set button hidden.

Removal and context menus need input the tests can't produce through real mouse and keyboard. So I call the control's own protected OnKeyDown and OnMouseDown through reflection. The support module needs a small Raise helper for this, which pumps messages afterwards. A right-click is what makes the menus act on a node. I therefore call EnsureVisible, pump, and click inside Node.Bounds so the hit test lands on that node. Clicking the menu items without picking a node first would test nothing. For each step I assert on FileList, by file name until it is empty, and at the end I also check the tree is empty.

For conversion status, I add "Encoded" entries directly to FileList items: a real converted file for one item and "{error}" for another. Then I call UpdateTreeView. The icons under A should read 4, 5, 2, which are probably converted, error and untouched. mnuItemReset must return a2 to index 2. mnuClearEncodedFiles must drop only a1, the one whose output exists. mnuResetEncodedStatus must blank the status again. Expand, collapse and mnuClearList round this test off.

Browsing opens a real OpenFileDialog, which would block a test run. The existing answerer timer only closes message boxes. I extend it with a one-shot OnDialog hook for other modal forms. I also add a PrivateField helper. The hook reaches the dialog's file-name combo box and open button through FileDialog's private fields. It then enters both quoted paths and clicks open. This relies on internal field names, which is brittle, but it keeps the real dialog code path. Clearing OnDialog in Finally stops a failed test from leaking the hook. The test asserts that one.wav and two.ogg both land in FileList.